In the artifact (shenqi) window, each entry's base attribute text uses default formatting instead of the formatting of the equipment's quality. That disagrees with how the equipment is shown elsewhere. The text should follow the equipment's quality, one attribute per line. The file also needs to compile against the current Events namespace layout.

Right now each list item fills m_n5 with EquipManager.getInitAttr(god.equipId) and passes only the id. The call has no separator and no quality, so the text comes out in whatever default form the helper uses and ignores equip.quality. Yet this same item already reads equip.level, equip.name and equip.part from that record. I'll pass "\n" as the separator, 0 for the third argument and equip.quality so the text matches the item's quality. I still need to check what that 0 means in getInitAttr. m_n5 keeps AutoSizeType.Both, so the multi-line text resizes the field.

Events is a class, so `using Welrovo.Util.Events` does not resolve and becomes `using static Welrovo.Util.Events`. The `Assets.Scripts.UI` import goes away too, as in other files that make the same switch. That probably means it is unused here, but I should confirm it. A test should pin the attribute text for equipment of different qualities.